Users can subscribe to orders and packages, but a change to a subscribed order or package does not reach them. Subscribers should get an in-app notification and, once the change is saved, an e-mail. The person who made the change should not be notified.

Today OrderService.AddHistory only adds a HistoryEntry to _context.History, and nothing reads the subscriptions when an order changes. The notification service interface has methods for reading, marking read and licence messages, but nothing that reacts to an entity change. So I am adding NotifySubscribers(HistoryEntry change) to INotificationService, which also needs a using for the Entities namespace. It takes the history entry itself because that already holds the subject, entity id, action, initiator and the old and new values. The method is synchronous because it only queries subscriptions and adds messages to the context and a mail to a list, before the caller saves.

Sending mail straight away risks mail for a change that never gets saved. So the implementation holds the mails until SavedChanges fires and drops them on SaveChangesFailed. OrderService now receives INotificationService through its constructor, so DI registration and any tests that construct OrderService need updating. The package code probably needs the same wiring, which still needs a look. Tests should pin down three things: the initiator is excluded, no messages or mails appear when there are no subscribers, and nothing is queued when saving fails.